The dynamically generated property setters fail on int and bool properties. Values that arrive as strings should be converted and assigned the same way class-typed properties already are. The typed values need to map cleanly, without errors from the emitted code.

The IL generator emits a conversion step for each property. Class types get Castclass. Everything else that is not int or bool gets Unbox_Any. For int and bool it calls ConvertType's ToInt32(string) and ToBoolean(string), but it emits them with OpCodes.Callvirt. Those are static methods, and callvirt needs an instance on the stack as its receiver. Static methods have no receiver, so the emitted method is invalid IL and probably fails verification or throws when it is JIT-compiled or invoked. Emitting OpCodes.Call is the correct opcode for a static method and leaves the stack shape as it is: the string argument goes in and the converted value comes out.

The other branches, Castclass and Unbox_Any, stay as they are. I should check elsewhere in the emitter for any other static calls made with Callvirt. A test should build a setter for an int property and a bool property, feed it string values such as "42" and "true", and confirm the assigned values.